Three data classes for arena, ladder and BBS each carry their own private helper. The helper turns a server JSON list into an ArrayList of typed rows. Two of the copies are identical and the BBS copy differs slightly, so the same logic is maintained in three places. I want one shared way for any data class to turn a server list into typed rows, with an empty list when the input is not a list. Every existing caller should keep returning the same results.

Right now ArenaData and LadderData each define a private toList<T>(IEnumerable). It returns an empty ArrayList when rows is null, or when rows is a JsonData that is not an array. Otherwise it adds json2info<T>(row) for every row. BBSData has its own untyped toList(JsonData) hardcoded to Msg, which indexes list[i] instead of using foreach. All three already inherit from BaseData, which exposes json2info<T>. The natural home for the list version is therefore beside it as a public json2list<T>(IEnumerable) with the same guard. The code suggests an alternative: a static helper on CacheData next to its json2info. I prefer BaseData because the callers are all BaseData subclasses and already reach json2info through it.

In ArenaData, the calls in init, initRank, initLogs, initShopList and initContributeList switch to json2list, and the private copy goes away. initShopList and initContributeList keep their ToArray(typeof(...)) cast into typed List<T>. LadderData and BBSData change the same way. Tests should pin down that null input, a non-array JsonData and an empty array all give an empty list. They should also check that an array of objects yields rows of T in order.